The ConfigKeepsOneHelper test configures the helper first from a raw connection string and database type. It should instead show the common path: the first configuration is done by the App.config connection-string name. Every later configuration call, in any form, should still return that same helper.

Right now ConfigKeepsOneHelper first calls DbHelperFactory.Config with setting.ConnectionString and DatabaseType.Odbc. Only afterwards does it check that Config(false, "ellera") returns the same instance. So the test only proves the name-based overload reuses a helper created some other way. It never proves that a helper built from the App.config entry named "ellera" comes out as an OdbcHelper carrying setting.ConnectionString. That named configuration is the first thing users reach for, so it should drive the first call.

I'll swap the two calls. Config(false, "ellera") builds the helper, and the type and ConnectionString assertions then check what it produced. Config(setting.ConnectionString, DatabaseType.Odbc) moves into the Assert.Same chain. The other checks stay as they are: Config("other", "System.Data.Odbc"), Helper, and ExecuteScalar("select 1") equal to 1. I'll add a Chinese comment to match the file's style. The test probably relies on the factory's static state starting fresh, so it still needs a look whether other tests in the class configure the factory first.